The test methods in GenericModuleTests carry ordinal prefixes such as G1_ through G11_ in front of their descriptive names. The prefixes say nothing about behaviour. They suggest an ordering that xUnit does not honour. They also become misleading once tests are added, removed or reordered, and they clutter test runner output. The tests should be known by their descriptive names alone. The FileManagerPluginTests suite is being cleaned up the same way, and this keeps naming consistent across the test project so results read as plain statements of what is verified.

Each [Fact] in GenericModuleTests is named with a numbered prefix, running from G1_LoadsSettingsManifestAndMetaconfig through G11_MigratesBackupExclusionFiles. The rest of each name already describes what the test checks: loading settings and metaconfig, writing and merging config files, importing files, live setting changes, console I/O, log file tailing, tool discovery, remote options in JSON/XML/regex form, default schedules, the SteamCMD helper, and backup exclusion migration. The number adds nothing.

The prefixes probably began as a way to map tests onto a checklist or an intended execution order. xUnit does not run facts in name order by default, so the numbers imply a sequence that isn't real. They also drift. Inserting a new test between G4 and G5 means either renumbering or accepting gaps and odd suffixes. Runner output and filters also read worse with a meaningless token at the front.

My plan is simply to drop the "Gn_" prefix from each of the eleven methods and leave the remainder of each name as it is. The descriptive parts are already clear PascalCase phrases, so no further rewording is needed here. The parallel change in FileManagerPluginTests strips its "Fn_" prefixes the same way. There, one name, F5_CalculateFileMD5Sum, also gains a suffix (CalculateFileMD5Sum_GivesTheFilesHash), presumably because without its prefix it would read as a bare operation name. In this file every name still reads as a behaviour after stripping, so I only remove prefixes.

Renaming test methods has no runtime effect on the tests themselves. The bodies, the Instance setups and the assertions stay untouched. The only things that could break are references to the old names elsewhere. That means CI filters using --filter with a FullyQualifiedName, any trait or skip lists, or docs that cite "G7" and the like. I still need to search the repo for those strings before calling this done. Within the file, no other member uses the names, so nothing else changes here.

One point to watch is uniqueness. Removing the prefixes must not produce two methods with the same name in the class. Reading the eleven stripped names, they are all distinct, so there is no collision and no overload ambiguity for the test discoverer.

No new test is needed, since this is naming hygiene. The check is that the suite still discovers eleven facts in this class under the new names and that they pass exactly as before. Any pipeline filter that referenced the old prefixed names needs updating at the same time.